The shared base library's namespaces have moved from Belletra.Basis to Quatero.Basis, and its types are renamed from a Belletra prefix to an Evrovan prefix. One example is the data grid. The product-group assignment view and its view model still point at the old names. They need to compile and work against the library again, with no change in behaviour.

Right now the file imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.WPF. Unload_VorgabewerteSaveValues takes its grid parameter as Basis.WPF.BelletraDataGrid. The base library now lives under Quatero.Basis, and its grid is EvrovanDataGrid, so those references no longer resolve. The fix is to point the three imports at Quatero.Basis and to type the parameter as Quatero.Basis.WPF.EvrovanDataGrid. I write that name out in full because a bare "Basis.WPF" would be ambiguous while the Belletra root is still imported.

Belletra.Basis.Allgemein.Objekt and Belletra.Programmeinstellungen.Schnittstellen stay as they are, because the other files also keep their project-local Belletra.Basis table namespaces. It is still worth checking whether Allgemein.Objekt moved too. The method body should not change: it deletes rows with an empty WarGr_KNO or a WarGr_LiBraS of "0000", and Update then persists that. Any caller or XAML command that passes the grid has to hand in an EvrovanDataGrid. A build is the real check, and the test should confirm that placeholder rows are still removed on unload and re-created the next time the view opens.